The property setters in the SystemTime.TimeOffsetContractGroup contract classes guard their change check with a `typeof(...).IsValueType` test that is always true for these types. It adds noise and suggests a condition that never matters. Simplify the setters so they only compare old and new values, with unchanged notification behaviour.

Today each setter for `value` (int?), `result` (bool?), `userDateTime` and `currentDateTime` (DateTime) checks `typeof(T).IsValueType && Equals(field, value) != true` before it assigns the backing field and calls `NotifyPropertyChanged`. `Nullable<int>`, `Nullable<bool>` and `DateTime` are all value types, so `IsValueType` is always true for these properties and the first operand never changes the result. The condition reduces to the `Equals` comparison alone. Dropping the redundant type test makes the guard say what it actually does, without a reflection call on every set.

I keep the `Equals(...) != true` form and the same property names passed to `NotifyPropertyChanged`. That way the behaviour stays identical: assigning an equal value (including null to null for the nullable ones) raises no notification, and a differing value updates the field and raises one. The other setters in the file probably follow the same pattern and may need a look. A test should set each property to a new value and expect exactly one change notification with the right name. It should then set the same value again and expect none, covering both the null and the non-null cases for `value` and `result`.